The lobby screen no longer compiles: the voice SDK namespace is gone from the build and the login platform values have been renamed. It must build again, and players on the Tencent MSDK login with the "chs" language must still get the ID-card binding check.

Today MainInterface imports GVoice and compares m_eAuthPlatforms against GameClient.AuthPlatform.Tencent. If the platform is anything else, or m_strLanguage is not "chs", it marks UserPassportData.isIDCardBound true and hides both m_pobjBindIDRing and m_pobjBindPhoneRing. The AuthPlatform values have been reworked, and other screens now compare against None and WEBGL_RENBEMEX, so the old Tencent member no longer matches. The vendor SDK namespaces are also being dropped, GVoice among them, so that import breaks the build.

I could add a Tencent alias to the enum. I would rather point the check at Tencent_MSDK, which names the MSDK login directly and keeps one value per platform. I still need to confirm that nothing else in this file uses GVoice types before I drop the import. A test should pin down three cases: Tencent_MSDK with "chs" skips the early bound-and-hide branch, and any other platform, or any other language, hides both rings and sets the account as bound.